The purchase flow crashes when it is started without pay-channel info: reading the channel's "zjs" and "display_name" fields throws before any order is created. Such a purchase should still go ahead, with no channel count and an empty channel name. Separately, when a WeChat payment fails to launch, the error dialog shows the wrong message. In the web (MWEB) case it reports a result built from the "payinfo" field instead of the code_url that was actually tried. The dialog should show the real failure reason from the attempt that was made.

Today the method sets PayClassCount by splitting PayInfoData["zjs"] on commas and sets PayClassName from PayInfoData["display_name"], with no check for null. If a caller passes no pay info, this throws a null reference before the request is built. I want a null PayInfoData to give a count of 0 and an empty name. SelePayInfoData still takes PayInfoData as it is, so it may now hold null. Anything that later reads it as a table still needs a look. So do the checks earlier in the method that decide isUseCoupon.

In the WeChat response handling, WCysalix is called once in the if-condition and then called again in the else branch just to get the message text. For the APP-style branch that second call gets the same payinfo JSON, so it mostly wastes effort. But WCysalix probably tries to hand off to the payment app, and running it twice may repeat that attempt. The MWEB branch is worse. It tests WCysalix on code_url, but on failure it calls WCysalix on the "payinfo" field, which may be absent in an MWEB response. So the message can be unrelated, and the lookup itself could throw.

The simplest fix is to call WCysalix once per branch, keep its result in a local variable, compare that to "ok", and pass the same value to ShowPanelMessage. I'm keeping the dialog titles and button text as they are and not moving the logic into a helper, because the two branches differ in more than the input field: one passes it through ToJson and the other through ToString, and they set different order fields first. A test should check three things. A null PayInfoData must not throw and must give 0 and an empty name. WCysalix must run exactly once per branch. For MWEB, the failure dialog must show the result of the code_url call.